The player AI's state-update code is harder to read than it should be. The flag that decides between sliding and crawling is named as if it described standing on a moving floor, but it actually measures whether the player moves faster than the slide limit relative to the floor. A couple of expressions are also written in a roundabout way. Make the code say what it means, with behaviour unchanged.

In the per-frame update, `isInActiveMovingFloor` is computed as whether the absolute difference between `player.velocity.X` and `player.landVelocity.X` is greater than `SLIDE_LIMIT`. It then picks between `ProcessSliding` (when true) and `ProcessCrawling` (when false) for a landed, sliding, living player. The comment right above it already explains it as a speed test, so the name misleads anyone reading the branch. I'll rename it to `fasterThanSlideLimit` and update both uses. The strict greater-than stays as is, so a speed exactly at the limit still crawls. A local rename can't affect anything outside this method, though other files probably deserve a quick look for similar naming.

Two small simplifications ride along. `player.hook != null ? player.hook.HangOnHook : false` becomes `player.hook != null && player.hook.HangOnHook`. Short-circuiting keeps the null guard, and the result is identical. In the ladder-movement code, `inputDirection * 1.0f` is replaced by plain `inputDirection`. Assigning it to `acceleration.Y` gives the same value as long as `inputDirection` is numeric and converts implicitly, which I should confirm compiles. None of this changes behaviour, so any existing tests covering the slide/crawl threshold and hook hanging should keep passing unchanged. A test at exactly `SLIDE_LIMIT` relative speed would be worth pinning down.